Two helpers ignore their arguments. The clipboard-setting routine always writes the fixed string "@AVES=VISUALIZ", whatever text the caller asks for. The terminal-file check always reads the file named by NOMEFILE instead of the path it is given. Callers passing other values get wrong results. Both should honor their inputs.

The clipboard routine runs a retry-style try block. It calls Application.DoEvents, sleeps 200 ms, sets the clipboard, then marks success. The problem is that the value set is the hardcoded literal "@AVES=VISUALIZ" rather than the text the routine receives, so any caller wanting different content silently gets that fixed string. Likewise, aveFileIsTerminalFile takes filePath but opens a StreamReader on NOMEFILE. It reports on the wrong file whenever the two differ. I'll pass text and filePath through. Current callers probably pass the same values the literals held, so their behavior shouldn't change, but I still need to look at each call site to confirm.

A test should put an arbitrary string on the clipboard and read it back. It should also point aveFileIsTerminalFile at a temporary file containing "@AVES=LOCALE" or "@AVES=LOCALENC" (any case, surrounded by whitespace), and at one without either line. It needs to do this while NOMEFILE refers to a different file, to prove the argument is what gets read.